The safety-boundary parameters carry their own private copy of the finite-and-in-range check that the feedwater pumping parameters also use. Both should share one check so that the bounds, the rejection of non-finite values and the error messages stay the same.

Today `SafetyBoundaryParameters` validates each setting, such as `LiftSlope` and `EqualPercentageRange`, through a private static `Range(value, minimum, maximum, name)`. That helper throws `ArgumentOutOfRangeException` when the value is not finite or lies outside the inclusive bounds. The feedwater pumping parameters probably do the same job with their own `Range`. Keeping two copies means they can drift apart. I'd rather not build a new utility class for one method. Since `FeedwaterPumpingParameters` already owns the check, a `using static` import lets the existing call sites stay exactly as they are.

For this to compile, that `Range` must be reachable from the safety namespace. That still needs a look: if it is private, it has to become internal. Its signature also has to match (double, double, double, string), and no other `Range` can be in scope to make the call ambiguous. The feedwater version also has to keep the same semantics: NaN and infinity rejected, both bounds included, the same exception type, and the parameter name passed through. A test should pin these down through `SafetyBoundaryParameters`. It should accept values exactly at each bound, reject values just outside, reject NaN and infinity, and check the reported parameter name.